The CE100 driver supports the SMP-M protocol ("PROTO_SMP_M") only when it is built with the SMPM compilation symbol. In ordinary builds, choosing that protocol throws a "protocol not supported" error. SMP-M support should always be available so CE100 meters can be read over SMP-M without a special build.

The driver picks a device implementation from protocol.Symbol. It uses IecDevice for the IEC branch and Ce100SmpmDevice for "PROTO_SMP_M". Any other symbol throws NotImplementedException with the localized Error_Protocol_Not_Supported message. Both the SMP-M branch and the using for Oblatia.Hes.Exchanger.Drivers.DeviceSmpmCore sit inside #if SMPM. So unless a build configuration defines that symbol, the branch is compiled out and SMP-M falls through to the throw. I want the support unconditional, so I'll drop the guards rather than add SMPM to every configuration. A per-configuration define is easy to forget and keeps the feature split across builds.

Other work comes with this. The project probably needs an unconditional reference to the DeviceSmpmCore assembly. Ce100SmpmDevice itself, and any other files guarded by SMPM, need a look so everything compiles without the symbol. A test should check that "PROTO_SMP_M" produces a Ce100SmpmDevice in a default build, and that an unknown symbol still throws NotImplementedException.